The vimpxe web service class carries all its service declarations in the same file as the guest-tools methods, which makes the service hard to split by area. It should be divided into several files while its SOAP namespace, binding and exposed methods stay exactly as clients see them today.

Today vimpxe is a single class marked with WebServiceBinding to Basic Profile 1.1, ToolboxItem(false) and the WebService namespace attribute. In this file it holds the guest-tools methods, each a public wrapper over a private worker that reports through a pxeTask. It also declares a private AgentCommandAction field that belongs to agent commands, not guest tools. I make the class partial so other areas can live in their own files. Partial parts merge their attributes, and WebService cannot appear twice. So the three attributes should sit on one part only, probably a dedicated entry part, and this file drops them. The AgentCommandAction field moves to the agent part, since declaring it in two parts would not compile.

I still need to check that exactly one part carries the attributes and that nothing else declares the field. A test should pin down the generated WSDL: the same namespace, the same binding and the full set of operations. The client proxy should be regenerated and compared with the old one. I need to watch parameter element names such as the one for setAgentDownloaderSettings, because a renamed parameter changes the wire format.